The physical display size calculated for the layout window comes out wrong or fails, because the screen resolution is read while the window's device context is still held. It should give correct millimetre dimensions, and the borrowed graphics object should not be leaked.

At the moment I create a Graphics from layoutControl's handle, call GetHdc, and then read DpiX and DpiY to turn the primary screen's bounds into millimetres. Only after that do I call ReleaseHdc. While a Graphics has handed out its HDC it is locked, and its other members, the DPI properties included, do not work until the HDC is released. So horzSize and vertSize come from a Graphics that cannot answer, which is probably the bad size being reported. The Graphics is also never disposed.

The simplest correction is to release the HDC right after taking it, so the DPI reads happen on an unlocked Graphics, and then dispose the Graphics once both sizes are computed. I could drop GetHdc completely, since nothing here uses hdc. I am keeping the borrow-and-release pair in case other code expects it, and I am updating the comment to say why the order matters. A using block would handle disposal equally well. A test should check that horzSize and vertSize match the bounds divided by DPI times 25.4 and that no exception is thrown.